When the game scene is set up, the path segment anchors under PathContainer sit at the origin while the segments are built, and only get moved into place afterward through a name lookup. Segments should be created against anchors that already have their final spacing, and setup should not depend on finding objects by name.

Right now the setup loop creates three empty GameObjects named "Segment" plus an index and parents them to PathContainer at their default position. Then `Segment` is run over the offsets 0, 0.25 and -0.25. Only after that does a second loop find each anchor with GameObject.Find on a "PathContainer/SegmentN" path and set its localPosition to 6 times the index along x. Anything that `Segment` does while the anchors are still at the origin probably sees the wrong placement, and the string lookup is fragile and wasteful when the transform is already in hand.

I'll fold the positioning into the creation loop. I keep the transform in a local, set its position to 6 times the index along x, then parent it, and drop the Find loop. PathContainer is freshly created with no transform set, so probably at the origin, which makes world position equal local position here. I still need to check whether `Segment` reads the anchors by name or by position. A test should confirm that each anchor ends up at x = 0, 6 and 12 before and after the segments are built.